The GUI and the database editor refer to the field-type and function enumerations in `ParamsTextBox` under names that no longer agree with each other. For example, `Text`, `simple` and `checkBox` are used, and `Condition`, `TEXT`, `FIELD` and `normal` appear as functions. Every caller should use one consistent set of names so the project builds and reads coherently.

In this file, a read-only toggle walks `m_TextBoxAssociation` up to the requested index. It counts how many text boxes, search lists and checkboxes come before that index. It then switches on the entry's `TType` and calls `ReadOnly()` on the matching element of `m_aInputTextBox`, `m_aSearchList` or `m_aSmartCheckBox`. The cases name `TypeTextBox.Text`, `List` and `CheckBox`. Elsewhere the same enum is spelled `simple`, `checkBox` and `searchList`. The enum is being settled on `SmartTextBox`, `SmartList` and `SmartCheckBox`, which mirror the control classes. The old names are probably no longer valid.

I am only renaming here. The counting logic and the mapping from type to array stay exactly as they are, so the index each control resolves to does not change. The sibling form code has the same switch in several places, including init, index lookup and counting, and those all need the same rename. The callers that use `Fonction` values must move to `Insert` and `Search`, and the `Access` values to `Read`. A test should build a mixed association list, make one field read-only, and check that the right control of the right kind is the one affected.